Many source files in the VisualGuard console tool carry using directives for namespaces they no longer reference. Examples include scripting, reporting, action configuration, timed-lock and several repository configuration namespaces. The clutter hides each file's real dependencies, produces IDE and analyzer noise, and makes later namespace or assembly reorganisation harder. The headers should list only the namespaces each file actually uses, and the code should behave exactly as before.

The repositories file in the console tool currently imports a long block of Talmerex.VisualGuard.Security namespaces. The ones that look unused are Action.ActionAssembly, Action.ActionConfig, Action.DataBinding, Monitoring.Configuration, Reporting, Repository.RepositoryData.Configuration, Scripting and Common.TimedLock. The tree-node and WinForm code in it probably leans only on App, Common, Membership, Monitoring, Repository, RepositoryData.Information, Files.Repository.Configuration and the console's own namespaces. The same buildup shows up in the sibling console files for applications, roles, groups, users, permission matrix and repository setup. So I'm treating this as one sweep across the project, not a fix to a single file.

I'm removing only directives, never code. The main risk is a namespace that supplies an extension method or a type resolved by simple name, where removing the directive breaks the build or quietly changes overload resolution. I'd rather trust the compiler's unused-using analysis file by file than judge by the names. Similar-looking namespaces can differ in use: I keep Monitoring but drop Monitoring.Configuration, and keep RepositoryData.Information but drop RepositoryData.Configuration. Designer-generated partial classes cannot rely on these imports, since a using directive applies only to its own file, so each candidate needs checking only against the file that declares it. There is no behaviour to unit test here. The checks are that the solution builds cleanly with no new warnings and that the existing tests still pass.